Chart and scheme exports leave each off-screen bitmap alive after the PNG is written. Its native memory then stays held until the garbage collector happens to run. Repeated exports build up unmanaged memory. Each export should release its bitmap as soon as the image is saved.

In this file, two export paths lay out a target control, then call Measure and Arrange, create a RenderTargetBitmap of width by height, switch text to greyscale antialiasing and render into the bitmap. Neither path ever disposes the bitmap. RenderTargetBitmap wraps a native rendering surface, so the memory is freed only when a finalizer runs, and that can be much later. The fix is to declare both bitmaps with a using declaration so they are disposed when the enclosing block exits. That covers the normal path and also an exception thrown while rendering or saving. I prefer this to wrapping the rest of the block in explicit using braces or try/finally because it leaves the existing code shape and indentation alone.

The same leak pattern shows up in the other chart views, and I'm fixing those alongside this one. I still need to check that the save to disk happens before the scope ends and that no reference to the bitmap escapes, since a disposed bitmap must not be returned or kept. A test should export repeatedly and assert that the PNG files are valid.